SimletGenerator has a couple of spots where a value is stored in a local variable only to be returned on the next line. This is noise that analyzers flag and it makes the code slightly harder to read. It should be tidied up without any change in behavior.

In SimletGenerator, the method that builds the response section puts together a dictionary with "from" set to "stub", plus latency, headers and body entries. It stores that dictionary in responseConditions and then returns it straight away. The path helper does the same: it builds the result with Path.Combine over basePath and the sanitized segments, stores it in targetPath, and returns it. Neither local is used for anything else, so these are the redundant-local patterns that style analyzers usually report. I'm returning both expressions directly. I considered other cleanups nearby, such as folding the header formatting into a helper, but that would widen a purely stylistic change.

Behavior must stay exactly the same. The dictionary keys and values and the combined path are unchanged, and so is the earlier removal of Transfer-Encoding. No other files are touched by this change, so only SimletGenerator needs checking for any behavioral drift. Existing tests on the generated simlet content and the folder paths, such as the "orders_<hash>" case, should still pass unchanged. No new test is needed.